The network configuration editor has several faults that show up in normal use. When a device from the library cannot be created, the editor stays in "adding" mode afterwards. When a mode's child device fails to be created under an existing port device, the mode is still treated as set up, with no device behind it. Switching a port from CANopen to free CAN can keep a stale port device reference. Choosing an earlier slave from the output grid leaves a later slave highlighted. Repeated redraws leak GDI objects. Each of these should behave correctly.

There are several small faults in the form, and I'll fix them together because all but the GDI leak leave the editor's state out of step with the project. The first is the CANopen to free CAN switch. There, the port device at comDev.guid is deleted, but comDev.guid is reset to Guid.Empty only inside the branch that also deletes a frame device. If frameGuid is already empty, the port keeps a guid for an object that no longer exists. So the reset has to follow the delete of comDev.guid directly, on every path.

The second is mode creation under a parent. CreateDeviceObject is called for the child, and the early return only fires when the child guid is empty and the parent is also gone. If the parent still exists and the child fails, execution falls through to comMode.guid = guid with an empty guid, so the mode looks checked with no device behind it. I'll return on any failure. The parent-existence check stays, but it only decides whether to clear comDev.guid so the next attempt recreates the parent. A live parent is kept, because other modes on that port probably hang off it. The comment above the block should say the mode stays unchecked in that case.

Third is the adding flag. CommonClass.AddingDeviceObject is currently cleared as the last statement of the add routine, after UpdateEnableView(false). An add that cannot create its device apparently never reaches that line, so the flag stays true. The block that ends with UpdaScroll, panel1.Refresh and DealToolEnable is probably the part that runs on every exit, perhaps a finally. I still need to confirm that against the full method. Clearing the flag there is the narrowest fix, and it's better than sprinkling resets before each early return. A test should add a slave with a device id that isn't installed and assert that no slave appears and the flag is false.

Fourth is selection from the output grid. In SetSelect, the controller branch calls networkCfg.CancelAllNodeSelected(), but the slave path deselects only the slaves it scans before the match. A slave later in the list keeps its highlight. Calling CancelAllNodeSelected before the slave loop makes the result independent of order, and the comment needs to match. The test should click the second slave on a port, then select the first through SetSelect, and expect only the first to be selected.

Fifth is GDI handles. The draw routines call panel1.CreateGraphics() without disposing it. They build a new Pen through GetPen for each line, a new Font for each MeasureString and DrawString, and a new SolidBrush each time. The clear-to-white call also leaks its Graphics. These run on every repaint, so handles pile up. I'll wrap the Graphics, pen and font in using declarations. In the port routine, one pen serves both lines, and the slave routine measures and draws with one font. Brushes.Black and Brushes.Red are stock brushes, so they must not be disposed. That's why they aren't wrapped. I'm assuming GetPen returns a fresh pen rather than a cached one. If it returns a shared instance, disposing it would break later draws, so that needs a check before relying on using.

Other parts move with this, mainly on the config model side. FindNextOrderNum has to search up to Count, a slave mode must not zero the order of a checked master, and InitDataRefresh must refuse a mode it skipped. The device tree also disposes its old ImageList and gets a new type guid. Tests there should cover unique row numbers and the master rebinding.